In the GX-2012 sequence that blinks the bump LED orange and then reads the instrument, the station ID and user ID reads run in their default mode. They should run in the mode meant for this sequence. Other places that use these reads must keep working as they do today.

After setting the bump LED to BLINK_ORANGE, this routine calls StationIDRead() and UserIDRead() with no argument, so both take their default behaviour. Next comes ManufactureNumberRead(). After each call, a True result sets sErr to the Message573 text built with Cradle.Address. For this sequence, the two ID reads need the variant selected by passing True. ManufactureNumberRead does not need it, so I leave it alone. The error handling after each call also stays the same.

I could change the default inside the two readers instead. That would silently change every other caller, so I pass True explicitly here. I still need to check what the True argument does in each reader, and whether other call sites should pass it too. A test should run this sequence against a stubbed cradle. It should confirm that both reads take the True path, that a failing read still leaves the Message573 text with the cradle address in sErr, and that default calls elsewhere behave as before.